The weld dimension layout code throws an exception when a piece has no top-left or bottom-left dimension. In that case the leftward offset should be treated as zero, so the layout still builds instead of crashing for those pieces.

Right now the code gathers every TopLeft or BottomLeft entry whose graphic is an esgDimension into leftSmall. It then calls Max on their lengths. The comment above that call admits it needs at least one such dimension, because LINQ's Max over an empty sequence throws. A piece with no dimension in those positions therefore fails at this line. The same happens if the dimensions there are not esgDimension graphics, since OfType filters those out.

I'll project to the lengths, call DefaultIfEmpty(), and then take Max. An empty sequence then yields the default value of the Length type, which is 0. I prefer this to guarding with Any(), because Any() would enumerate the sequence twice. I also prefer it to casting to a nullable Max and coalescing, which is harder to read. Probably maxLeft is only used as an offset later, so 0 gives the layout a zero-width left column.

A test should build a piece whose dims contain no TopLeft or BottomLeft dimension and check that maxLeft comes out as 0 with no exception. It should also check that the maximum is unchanged when such dimensions are present.